The product detail view in the product manager misbehaves in two ways. When an investment unit has no portfolio list loaded, computing the "N units, M portfolios" caption throws, and the failure escapes the loading routine: the user sees no error message, only the splash screen closing. Also, when the view is cleared, several organization fields keep the previous product's values. These are establishment date, legal representative phone, controlling shareholder phone, the actual controller's type, ID number, ID expiry date and phone, and registered capital currency. The view should count a missing list as zero, report load errors to the user, and clear all fields.

Right now the portfolio count caption sums `p.PortfolioList.Count` over `InvestmentUnitList`. If any unit has a null `PortfolioList`, that throws a NullReferenceException. The loading block around it has a `finally` that calls `DevHelper.SplashScreenHelper.CloseSplashing(this)` but no `catch`. So the exception propagates and the user gets no explanation. I want a missing portfolio list to count as zero, written as `p.PortfolioList?.Count ?? 0`. That keeps the caption meaningful, so two units with three and four portfolios still show 2 units and 7 portfolios, and a unit without a list adds nothing. I'm not filtering units out: the unit count should still include a unit even when its portfolio list is null.

Separately, the loading routine should not fail silently on whatever else might throw, such as service calls or other nulls in `_currentProduct`. I'll add a `catch (Exception ex)` that calls `this.ShowError(ex)` and leave the existing `finally` in place, so the splash screen still closes after the error is shown. Catching broadly fits here because this is a UI boundary, and the alternative is an unhandled exception on the form.

The clearing routine resets many `lb_PrdM_*` labels but misses eight of them. Those labels probably get populated elsewhere in the same form, so switching products or clearing leaves stale data showing. I'll set each of them to `string.Empty` next to the other resets. I should check that these label names match the designer fields exactly. Tests should pin down four things: the caption with a null `PortfolioList` on one unit, that an exception during load calls ShowError and still closes the splash, and that after clearing, every one of those labels is empty.